The helper that reads the server's saved copy of a ship component belongs only to the tutorial tests. Other test classes need to check what the server has stored for a component too. It should be available to every game test so it is not copied into each class.

In TutorialTests, a private static Saved(CShipComponent) posts to LoadPlayer.php through IMGameFace.OpenURL. It sleeps until the request's progress reaches 1, then returns the component's node from the parsed player JSON by its m_id. Going through the game's own request path means the read is ordered between the game's other server requests. That ordering is the reason to keep this approach over reading the server store directly. Because the helper is private to one test class, any other suite that wants to assert on saved component state would have to duplicate it.

I'll move it unchanged into the GameTest base class as a protected static method and delete the copy here. TutorialTests derives from GameTest, so its existing calls resolve without edits. The base class may not import System.Text.Json.Nodes, so I'll fully qualify JsonNode there. It should already reference System.Threading, since it calls Thread.Sleep, but that is worth confirming. The null-conditional on "components" should stay, so a component the server doesn't hold yet still yields null. The existing tutorial tests that call Saved should keep passing as they are.